Some mission goals don't match what their labels say. At level 9 the goal reads as surviving 4:30, but the check wants five full minutes, counting either the last run or the best. At level 10 the coin goal shows 500 coins, but the check wants 1000. Players see one target and get graded on another. The labels and the checks should agree.

Right now the level-9 time goal (m25) only passes when lastMinutes or bestMinutes is at least 5. A run of 4:35 fails even though the label promises 4:30. It also counts the best run, so the goal can be met without the run just played. I'll make it look only at the last run: either lastMinutes equals 4 and lastSeconds is at least 30, or lastMinutes is above 4. Checking minutes and seconds separately would be wrong, because 5:10 would fail a 4:30 goal. That is the same bug missionStatus has, and that file gets fixed alongside this one.

For level 10 I'll change the label to match the check, showing 1000 instead of 500. I won't change the check. The stale comments go. A test should cover level 9 with a 4:35 game over, which should set m25 to 1 and turn mission1 green. It should also check that 4:29 doesn't pass and that 5:00 does.